The table's right-click menu only offers filter entries for cells. When I select single cells in columns that Allplan takes, I have no way to delete just those values in Allplan, or to mark them to be sent again, without touching whole rows. I also cannot take a parent element's value, shown in its own P_ column, into the attribute's column of the selected rows. There is a further problem under Mono: a right click collapses a multi-cell selection to the clicked cell, so any such menu would act on the wrong cells. The cell menu should offer these actions and keep the selection the way Windows does.

Right now the mouse handler checks whether the clicked row is selected. If it is not, it clears the selection, sets the current cell and selects the whole row, then builds the cell menu through ZellMenue. A user who has picked a few single cells and right-clicks one of them loses that pick straight away, because the row is not selected. So a menu that acts on the selected cells must first stop this. I extend the condition so the selection is also kept when the clicked cell itself is selected. Only a click outside the selection still falls back to selecting the row.

The second cause lies with Mono. Its DataGridView selects the clicked cell alone after the mouse-down event, whatever the button. The menu is already built by then, but the selection the user sees no longer matches what the menu entries refer to. Windows keeps the selection. I don't want to subclass the grid or patch its mouse handling. Instead I copy SelectedCells and SelectedRows into arrays after the menu is built, and restore them through BeginInvoke so the restore runs after the grid's own processing. On Windows this simply reselects what is already selected, so it does no harm.

The new entries go in a separate routine called at the end of ZellMenue. It walks SelectedCells and collects the distinct IDs from column a1. It collects candidate columns only when no whole rows are selected, because ClearCells and RestoreCells are meant for cell selections and not row selections. A column qualifies if it is visible, SpalteBearbeitbar says Allplan takes its values, and it is not the layer short column, which should not be cleared this way. Each column is listed once. The tags carry the comma-joined column indices. I expect the handler for these tags to work per selected cell, but I still need to check how the dispatcher resolves rows for each column. ClearCells gets the Allplan delete image so it stands apart from the filter entries.

CellCopy applies when the clicked column is one of the RefCol columns and its header starts with ParentCode. I look for the column whose header is the header without that prefix, and it must be editable. If one exists, I add a single entry. Its tag holds the clicked row and column, the target index and the collected IDs, so the handler can write the parent's value into the rows' own column. I stop at the first match. The SprachInfo keys ClearCells, RestoreCells and CellCopy need texts in the language files, and the menu dispatcher needs handlers for the three tags. Those belong to other files.

There are some edge cases. Hidden columns are skipped even when their cells are selected. Rows with an empty a1 add no ID. When no column qualifies, no separator or entries are added for ClearCells and RestoreCells.

Tests should select a mix of cells across rows and columns, right-click one of them, and check the following. The ClearCells tag lists exactly the editable columns, leaving out something like Objektname. Clicking it writes one import file per column with `<delete>` lines and marks a0 with the negated column name. RestoreCells marks a0 so that a later send exports the table's value. With the parent list set, CellCopy from the P_ column copies the parent's value into the selected rows.